The build test that checks a blocked spot is refused depends on whatever the default game happens to place near its hard-coded point. As the starting world changes, that spot may stop being blocked and the check loses meaning. Pin it to a known layout so it stays reliable.

Today ABlockedPlaceIsRefusedAndASelectedBuildingMovesAndSaves starts from Play.GameWith() with no argument and drops the building ghost at (36, 2, 39.5). It expects "该位置不能放置" and an empty PlayerArchitecture. That only holds if something in the default start overlaps that point. Most of the world tests start games from specific numbered setups such as 9602, 9605 and 9603, and the default content is probably shifting too. So I want this test to say which setup it uses instead of relying on the default. I could just look for a new blocked point in the default world, but that would break again the next time the default changes.

I'll start from setup 9002 and move the ghost to about (33.88, 2, 40.12). I still need to confirm an obstacle in that setup overlaps the building's footprint there. The later step moves the ghost to (36, 2, 45) and expects the building to save, so that spot must still be clear in 9002. The test should keep pinning the refusal message, the empty PlayerArchitecture after the refused click, and a successful save once the ghost is somewhere free.